Several engine test classes each build their own copy of the composite dictionary file reader, listing the same four readers in the same order. Because these copies are maintained separately, one could fall out of step with the order the voices module registers the readers in. The tests would then no longer read an import file the way the dialogs do. The test project should have one agreed description of that reader order, and every test that imports a dictionary file should read through it.

At present the HitVoice engine tests keep a private static Reader field. It is a CompositeDictionaryFileReader built from JsonDictionaryFile, MuteDictionaryFile, JukeDoXDictionaryFile and OldJukeDoXDictionaryFile, and the import helper reads through it. The FineSpeech engine tests build the same composite inline. Next to it is a comment saying JSON and XML go first because the comma and space readers would also claim their lines. UserDictionaryTests holds a third private copy of that list. The order matters, since a looser reader ahead of the JSON one would take the file. Three hand-kept copies are how that order silently diverges.

I could add a new shared helper class in the test project. But UserDictionaryTests already owns the reader, so the least disruptive step is to make its field internal and document it as the module's registration order. HitVoiceEngineTests then drops its own field, reads through UserDictionaryTests.Reader, and imports JukeDoX4.Tests.Voices. Its Cydevex.Voices.Dictionary.IO using is probably only needed for the removed composite type, so it goes. The reader classes themselves still come from namespaces that stay imported. FineSpeechEngineTests gets the same edit. Behaviour is unchanged because the list is identical, so the existing assertions on ImportAction sequences already pin it down.